Calls to the shared string helpers in the Engine.Command and Engine.Test code use the bare name StringUtils. That name is probably ambiguous now, or about to be, so these call sites fail to build or risk resolving to the wrong class. Every caller should unambiguously reach the helpers in Misc.

This file calls the helpers twice by the unqualified name StringUtils. One call is StringUtils.Whitespace, used to trim the operating system version name once the service pack suffix is cut off. The other is StringUtils.StringQuote, used when an argument contains whitespace. Other files in Engine.Test do the same with PrefixLines, ContainsString, StringUnquote, Capitalize, ToCommandString and StringSubstitute. My guess is that a second StringUtils type is coming into scope, so the short name no longer resolves reliably. I write Misc.StringUtils at each call site.

I could add a using alias at the top of each file instead, but an alias hides the choice away from the call. The explicit prefix is local and clear. The behaviour should stay the same. The two calls here are still worth a quick check, since both the version-string trim and the whitespace quoting go through the qualified helpers. I still need to search the rest of the project for any leftover bare StringUtils references.